A database entry locked by a world-emblem count ("UnlockByWorldEmblem") breaks when the current character has no emblem record yet. The lookup fails instead of counting zero. Such a character should count no emblems, so the entry stays locked and nothing is queued as newly unlocked.

The world-emblem count in GameDatabaseEntry reads playerProfile.GetData().LevelEmblems[character] for every level in the world. That indexer has no add-if-missing step, so a character that has never earned an emblem has no record and the lookup fails. The separate emblem-count check already handles this by adding an empty EmblemFlags entry when the character is missing. I'll do the same with AddIfNotPresent before the loop, so both paths agree and the count comes out as zero. I considered guarding each access with a key check instead, but creating the record once keeps the loop as it is.

For the test in SelectScreenTests, I boot the harness and remove character_kiddanger's entry from LevelEmblems. I then build an entry whose condition is world_western with emblemAmount 1. The test asserts IsLocked returns true for the profile and that UnviewedDatabaseEntryUnlocks stays empty, so a zero count neither throws nor falsely unlocks the entry.